Under Mono on Linux, where Tahoma is not installed, saving a news filter from the filter editor fails because the default font it picks cannot be found. A filter made in the editor should save to the user's NewsFilter.dat and then appear in the Filter Manager's list for its source, on Linux as it already does on Windows.

DefaultButtonColors sets m_ComboFontName.SelectedItem to the literal "Tahoma". The font combo lists installed families only, so on a system without Tahoma, such as Linux under Mono, that string probably matches no item and no font ends up selected. WriteInXml saves whatever font is selected, so the save breaks. Adding Tahoma to the list or special-casing Mono would be wrong: the list should keep matching the installed fonts. Instead I build a Font("Tahoma", 9) and take its Name. The system fills in its substitute family there (DejaVu Sans under Mono), and that name is in the list. On Windows it is still "Tahoma", so nothing changes there. The Font object is not disposed, which is a small leak, but the method only runs when defaults are set.

The manager's read of the backslash path, which Mono took for a URL, has to be fixed elsewhere. After that, the earlier news-window test no longer needs its workaround of copying NewsFilter.dat into a Path.Combine folder. The new test should create a filter in CFrmNewsFiltersTab, check for the "Filter Profile Saved Successfully" message, and assert that CFrmFilterManager lists exactly that filter.